ItemsState has grown into a jumble of overlapping values: ToBeActivated, Activated, Inactive, OffStatus, ClimaOff, Unavailable, and uppercase ACTIVE, ALERT, INACTIVE and MEMORY. Each behaviour uses its own spelling for the same idea. The states should collapse into one consistent vocabulary that every tile behaviour agrees on.

Today this command-tile behaviour runs its sweep only when the tapped item is a CommandItemModel in ToBeActivated. It then sets the item to Activated, and ResetButton sets it to Inactive after a one-second delay. Because Inactive is not the triggering state, a tile that has been reset probably cannot fire again unless something else moves it back to ToBeActivated. With the consolidated states, the natural mapping is NotActive for idle and Active for the brief highlight. I use NotActive both as the trigger and as the reset target, so a tile becomes tappable again after the reset. While it shows Active, taps are ignored. The twin command behaviour gets the identical mapping.

The rename spans many behaviours. ClimaOff and OffStatus become NotActive, Unavailable becomes NotAvailable, ALERT becomes Alarm, MEMORY becomes AlarmMemory, and INACTIVE becomes NotActive. Any other references to the old values, including XAML or converters, still need a look. Each `if` and `switch` should keep its logic and only change the names.

ResetButton still awaits with ConfigureAwait(false), so the status reset may still happen off the UI thread. Also, the realm is disposed only after the reset, so an exception skips the dispose. This work does not change either point. The comments here still name ToBeActivated, Activated and Inactive and should be brought in line.

A test should pin down three things. Tapping a NotActive command tile runs the sweep and sets the tile to Active. After about a second the tile returns to NotActive. A tap while the tile is Active does nothing.